The menu script is full of redundant casts and conversions that make it harder to read and raise IDE/compiler hints. Examples: casting a JSON indexer result to the type it already has, calling ToString on a string, casting ints to float where the conversion is implicit, and casting a position when plain assignment would do. I'd like these cleaned out of the menu script, plus a stray extra pair of parentheses in the play script's leaderboard sign-in call. Behaviour must not change: grid positioning, room ID handling, screenshots and snapshot logging should all work exactly as before.

Most of this noise is in how the menu script handles LitJson results. In the room-created handler, `room["roomID"]` is cast to `LitJson.JsonData` and then to `string`. In the snapshot handlers, `json["data"]` is cast to `LitJson.JsonData` before being assigned to a `LitJson.JsonData` local. The `Debug.Log` lines wrap each `snapshotID` and `uniqueName` lookup in a `(LitJson.JsonData)(...)` cast before concatenating it. LitJson's indexer already returns `JsonData`, so none of those inner casts do anything. The only conversion that matters is the explicit `(string)` on the room ID, which goes through JsonData's explicit string operator. I'll keep that one and drop the wrapper around it. In the log lines, string concatenation calls `ToString` on the `JsonData` whether or not it was cast, so the output text stays the same.

The other spots are the same kind of thing. In `Awake`, `child.name.ToString().Length` calls `ToString` on something that is already a string. In `saveGameSnapshot`, `(float)Screen.width` and `(float)Screen.height` are passed to the `Rect` constructor. An int converts to float implicitly there, and the later `(int)rect.width` casts still make the texture the same size.

`GridPos` needs more care. It is assigned `(Vector2)GameObject.Find("Grid").transform.position`. `GridPos` is probably declared as `Vector2`, and I still need to check that. If it is, Unity's implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast does, so removing the cast changes nothing. If it is a `Vector3`, the cast is not redundant: it currently zeroes z, and removing it would change the grid position. So I'll confirm the field type before touching that line, and leave the cast alone if the field is not a Vector2.

I'm not rewriting the JSON handling into typed models, even though the repeated `status` checks and per-key lookups would allow it. That would change how parsing works, and this task is meant to leave behaviour identical. The `(int)json["status"]` casts stay, because they are real explicit conversions from `JsonData`. The `newSnapshot["owner"]` assignment and `ToJson` call also stay as they are. The separate play script has a similar leftover: `googleService.sign((null))` has a doubled pair of parentheses. I'll reduce it to `sign(null)`, which calls the same method with the same argument.

I don't see an automated test for this script. A manual check should cover five things. The grid should appear at the same position after `Awake`. Button children with names shorter than 9 characters should still get the index appended. The room ID should still come through after a successful room creation. The snapshot list, load and save log lines should print the same IDs and names as before. A screenshot capture should still produce a texture the full size of the screen. Beyond that, the project just needs to compile, which will catch any cast I removed that was actually needed.